Label text across the UI forms is looked up in the language table by bare numeric index, such as words[65], so nobody can tell which string a control shows. A mistyped or shifted index silently displays the wrong text in every language. Lookups should say what string they mean.

In this form, label33 gets its text from Form1.words[65] with a colon appended. This happens twice: once in the changLan branch, which reapplies strings after a language switch, and again in the ordinary setup path. The index gives no sign that entry 65 is the machine-name caption, so a reviewer has to open the language file to check it. I'll look the entry up through a named member of Form1's wordName enum, MachineName, cast to int. The value stays the same, so the rendered text stays the same. I'm doing this rather than caching strings in local fields, because the words array is reloaded on a language change and a cached copy would go stale.

The other forms get the same treatment: Machine_space, WorkProgress, Export, First, Last, Time, NoDataToExport, and the UPS status words. I'll also fix the CrearteCommandForDifferentMachines typo while I'm in there. Indices that have no name yet, such as 86 and 87, stay numeric for now. A test should check that every enum member's integer equals the index it replaces, so MachineName must stay 65, and that label33 reads the same in each language before and after.